The receipt printing code picks a layout by comparing Utils.receiptType against bare numbers 5, 6, 7 and 8. Nobody reading these branches can tell which layout each number means without looking elsewhere. The same codes are tested in several receipt screens. They should read as named layouts everywhere, with printing behaviour unchanged.

In this PrintPage handler, the chain of else-ifs compares Utils.receiptType to literal integers. Code 5 calls Configration.PrintA7Invoce. Code 6 calls PrintWithoutHeader. Code 7 prints PrintA4ReceiptWithoutHeader on page one and PrintA4SynoRioReceiptWithoutHeader on the other page. Code 8 calls PrintForm1OnInvoice. The MobileCenters namespace already has a static ReceiptType class whose summary documents exactly these codes for the search screen. So I'll reuse it and not invent another enum. I'll also widen its summary so it covers the receipt screens too. Replacing 5, 6, 7 and 8 with A7_A6_INSTERED_TYPE, A4_INSTERED_D_TYPE, A4_INSTERED_DEL_TYPE and A4_INSTERED_PORTRAIT_TYPE keeps the values identical and makes the branches readable.

The same literals appear in the other receipt forms, in their PrintPage chains or their print-button logic. That logic picks a second page for 7 and portrait for 8, and those spots must change together so no form is left on magic numbers. Where a file lacks a using for MobileCenters, I qualify the name. One risk is that Equals compares boxed values, so the constants must keep the same type as receiptType. Otherwise the comparisons would quietly turn false. A test should check that each code still reaches the same Configration method, and that 7 still prints two pages.